The thumbnail view control reaches its layout and sizing helper through a field named `goz`, and the related code calls it in the same opaque style. Nobody reading the scrolling, thumbnail-size or density code can tell what that object is or which of its values are layout settings. I want the control to refer to its layout helper by a readable name and to read thumb size, spacing, view shift and column count through that helper's settings. Scrolling, resizing, keyboard navigation and refresh must behave exactly as they do today.

Right now the control sends all of its geometry work through `goz`. `UpdateScreenFonts`, `Density`'s setter and `RecalculateGeometry` call `goz.UpdateSizes()`. `RecalculateGeometry`, `SetThumbSize` and `ScrollToOffset` call `goz.ApplySizes()`. `BarHeight()` forwards to `goz.BarHeight()`, and the key-up and key-down helpers and `RefreshNewThumbnails` call `goz.EnsureCurrentSizes()`. The persisted values (`ThumbSize`, `ThumbSpacing`, `ViewShift`) are read and written as `goz.Settings.*`. In the keyboard navigation partial, Up and Down step by `goz.brc.ColumnCount`, so the same layout data is also reached through a second unclear member. The cause of the trouble is naming, not logic. The helper does a clear job, working out columns from the view width and laying out groups and rows, but its field name says nothing about that.

The layout base class being introduced exposes `Settings` as the same object as `Layout`, and that object carries `ThumbSize`, `ThumbSpacing`, `ColumnCount` and the rest. It also provides `UpdateSizes`, `EnsureCurrentSizes` and `UpdateFonts`, and it probably provides `ApplySizes` and the content-height query behind `BarHeight`. So my plan is a straight rename of the field to `bmClass`, with every call site kept one for one. I considered adding forwarding properties on the control, such as `ThumbSize => layout.ThumbSize`, or keeping `goz` and only adding comments. The first adds a layer that gives nothing, because the control already has its own public `ThumbSize` and `ViewShift` wrappers. The second leaves the name problem in place. A rename also keeps the change easy to review as behaviour-neutral.

Because the rename must not change logic, I want to re-read the sensitive spots afterwards. The view-shift setter sets the offset to 0 when the value is negative or `BarHeight()` is smaller than `ActualHeight`. It clamps to `BarHeight() - ActualHeight` when the value goes past that, stores the value otherwise, and then syncs `VerticalScrollBar.Value`. `SetThumbSize` returns early when the value equals the current size. It maps 0 to 160 and otherwise clamps to `BasicConstant.ThumbnailSizeRange.X`..`Y`. After `UpdateSizes`/`ApplySizes` it re-scrolls around `LockedOnResizeThumbnail` and calls `RecalculateGeometry` with the current `ViewShift`. In `ScrollToOffset`, `UpdateGroupLayout` runs only when `ApplySizes()` returns true. I still need to confirm that the new helper's `ApplySizes` returns a bool with the same meaning, because that body was cut short when I read it.

Other parts must move together. The field declaration and its construction live elsewhere in this partial class. The keyboard partial has to use `bmClass.Settings.ColumnCount` in place of `goz.brc.ColumnCount`. The mouse and space-key handlers are getting the same kind of cleanup (`Captured`, `MouseButton`, `FillContentThumbs`, `ToViewPoint`, `ThumbRect_Object`). Any remaining `goz` reference will stop the build, so the compiler will flag the ones I miss.

One behavioural detail is worth noting. `EnsureCurrentSizes` now lays out again only when the view width differs from the width last used in `UpdateSizes`. The key handlers and `RefreshNewThumbnails` rely on that staying cheap when nothing changed.

Tests should pin down the following. `SetThumbSize(0, …)` gives 160, and out-of-range values clamp to the range bounds. The view shift clamps to 0 when the content is shorter than the view, and to `BarHeight() - ActualHeight` at the far end, with the scrollbar matching. Down and Up arrows move selection by exactly `ColumnCount`. Changing density recalculates columns, since Compact and Normal use different gaps. `UpdateGroupLayout` runs only when `ApplySizes` reports a change.